When I re-save a measurement that is already in the list and add it again, only a change event fires. The list keeps its old entry, so the client's city and filtering stay stale. The list should hold the updated measurement, and filtering should find it.

Today the list's Add checks Contains(info). If the measurement is already present, it only raises OnMeasurementChanged and leaves the stored element as it was. Contains probably matches on identity or file name rather than reference, so the list can keep an older object whose client data no longer matches what was saved. Subscribers hear "changed", but Single and Filter still read the old entry. The fix is to overwrite the slot at IndexOf(info) with the incoming object before raising the event. Removing and re-adding the entry would also work, but it would change the order and fire the wrong events.

Separately, Save in the measurement class should write the client through DataFile rather than straight into dataXml. That way an archive that is opened and re-saved keeps its client data. This still needs a look.

The test should change the city to "Hasselt", save, and add again. It should then pin down three things. The last event is "changed Claes". The listed client's city is the new value. Filter with "hasselt" returns exactly one entry.